The player falls straight through buildings such as ladders and cannot stand on them. Platforms and ladders should hold the player up from above, yet still let them pass through from below and from the sides, so that players can climb and jump through them.

Right now the player's box collider has excludeLayers set to Mask(BuildingsLayer, InteractableLayer), so anything on the buildings tilemap is ignored entirely and the player can never land on it. The platforms tilemap does collide, but it is a full solid, so the player bumps their head on it from below and gets blocked at its sides. The behaviour I want is one-way: solid from above, passable otherwise. Removing BuildingsLayer from the exclude mask and leaving only InteractableLayer brings buildings back into collision. Putting a PlatformEffector2D on both the platforms and buildings tilemap objects gives the one-way behaviour without any custom contact filtering.

The effector probably does nothing unless the tilemap's collider (or composite) has usedByEffector set. MakeTilemap's collider setup needs a look, and may have to change elsewhere. The default surface arc should be checked so side contact passes through. A test should show that a player dropped onto a building or platform comes to rest on top, and that one jumping up from underneath passes through.